The export methods on the document exporters are named ApplyDocumentName and ApplyDocumentsName, as if they only set a name. In fact they write the current or all documents to a file. The names should say what the methods really do, so that callers and future exporters are not misled.

In RtfDocumentExporter, ApplyDocumentName builds a FlowDocument and saves it as RTF to the given fileName. ApplyDocumentsName does the same for a sequence of DocumentInfo. The PDF exporter's matching overrides save a paginated PDF to a path. Nothing in any of them applies a name. The abstract declarations on ProjectDocumentBase even label the second argument "name", when it is a file path. The dialog side has the same problem: ContextBase exposes CreateModel and GetDisplayName, but WorkspaceController uses them to ask for the export scope and the file path.

My plan is a pure rename, with no change in behaviour: ExportDocument and ExportDocuments on the base class and on both the RTF and PDF overrides. I also rename the base parameter to fileName. At the same time I rename the context methods to AskScope and AskFilePath and update the call sites in WorkspaceController. Other subclasses of ProjectDocumentBase or ContextBase probably exist and need a look. A compile plus the existing export tests should confirm that the current and all-documents paths still reach the right method.